The custom program editor form does nothing when used. Its buttons, radio buttons, context menu, text-box key filters, File > End menu item and graph mouse actions never respond. Closing the editor while the file navigator is hidden leaves the program running. Resizing the window breaks the graph drawing. The editor should respond to these inputs, quit when closed on its own, and keep a window size the graphs can handle.

Across the partial class files of FrmEditCustom, the handler subs exist but carry no Handles clause. Examples are cmd_Graph_Click, Rab_Temp_CheckedChanged, Pic_GE_MouseDown/MouseUp/MouseLeave, the cmd_GE_* scroll buttons, CMS_List_Opening, the TSM_List_* items and the txt_Prg* KeyPress filters. So nothing is wired, and the form is inert. I will add a Handles clause to each one. I prefer that to AddHandler calls in a load routine because it keeps each wiring next to its handler. It does need the matching controls to be declared WithEvents, which I still have to confirm in the designer part. Two names need care: cmd_Print_Click must handle Cmd_Print, which VB matches without regard to case, and TSM_List_Clera_Click must handle TSM_List_Clear.

The form has no close behaviour. FrmEditCold closes FrmStart and exits when frm_FileNavi is hidden, and I will copy that in FormClosed. For resizing, the graph pictures keep the bitmap size of their first drawing. In Resize I will snap a Normal-state window back to 960x720, or to 960x643 when grb_GraphEdit is visible. These are probably the sizes SwitchDisplay sets for each view. Maximized and minimized states are left alone. Setting Size raises Resize again, but with the same size, so it stops there. Tests should check that each control fires, that closing with the navigator hidden exits, and that a Normal resize snaps back for each view.